The IO assignment checks misbehave. When the load IO is registered, it is never checked against the hardware, because a placeholder IO is passed instead. IsIoUsedByMe also reports an IO as "mine" even when a different box owns it. Both checks need to reflect the real IO and the real owner.

Three bugs sit in this file. In the regLoad_IO branch, Is_IO_Available is called with regLoad_IO, but IsIoSupportedByHw is called with bmsIO.UNKNOWN. So the hardware-support test never looks at the IO that cbLoadWakeup and cbChargerDetection are about to be enabled with. The fix is to pass regLoad_IO.

IsIoUsedByMe has two faults. It tests list.Capacity, which is the allocated size and not the element count, so the empty and multiple-owner branches can't be trusted. In the single-owner branch it also discards the result of list[0].Key.Equals(boxName) and always returns true. I'll switch to Count and return the Equals result.

A test should pin down three cases for IsIoUsedByMe:
- no users returns true
- two users returns false
- one user returns true only when the key matches boxName

It should also check that an IO the hardware doesn't support as an input stays disabled in the load pickers. I still need to check callers that may have come to rely on the always-true result.